The notification id counter in the Events module is persisted under the PlayerPrefs key "Norvelia.Notifications.LastId". That string is repeated in three places: where a notification is posted, where one is scheduled, and where the counter is restored at initialization. If one copy is mistyped or renamed, ids stop carrying over between runs, and new notifications can reuse ids still pending from an earlier run. The key should be defined in one place, and behaviour must stay exactly the same.

Today the static `counter` is read at initialization with `PlayerPrefs.GetInt("Norvelia.Notifications.LastId", 0)`. `PostLocalNotification` and `ScheduleLocalNotification` each increment it and write it back with `SetInt` under the same literal. The doc comment on `counter` says the persistence exists so that a new run does not reuse ids still pending from an earlier one. That only holds while all three literals match. Nothing in the code ties them together, so a typo in any one of them would quietly break id continuity and nothing would fail loudly.

I'll add a private const string on the class, next to `counter`, holding the exact same value, and use it at all three call sites. A const fits better than a static readonly field or a settings entry. The value is a fixed compile-time string, and moving it into `EventsSettings` would mean an asset change, plus the key would depend on whether that resource loads. Keeping the value character-for-character identical matters: a different string would orphan the id already stored on players' devices, and the counter would restart at 0, which is the very collision the comment warns about.

The surrounding logic stays as it is: the increment order, the `GetInt` default of 0, and the initialization sequence before `Initialize`. Whether anything outside this class reads the same prefs key still needs a search, since those copies would stay literals. A useful test seeds PlayerPrefs under the old literal, initializes the module, and checks that the next posted or scheduled notification gets that value plus one and that the stored value then matches the returned id.